The fly-effect bullet code still reaches shared game state through the old GameContext facade. It gets the global fallback owner, the object pools and the grid configs there, while the other flying cast objects are moving to a single flow-level access point. Move this file to the same access point so that every projectile path gets the fallback owner, recycling and grid config from one place. Leave behaviour alone: tween eases, kill semantics and layer checks stay as they are.

Today the effect bullet does three things through GameContext. In RecycleFlyFx it calls GameContext.ObjectPools.RemoveFromPool before killing the tween. When FetchCaster returns null, the two fire paths fall back to GameContext.Context, so the caster layer check always has an object. They also pull defaultGridCfg from GameContext.Config: GetDefaultGridCfg for one path and GetWallGridCfg for the other. The sibling fly classes are switching to GameFlow: GameFlow.Context for the fallback or ref-counted owner, GameFlow.PoolRecycler.Recycle for every stop variant, and GameFlow.CameraBounds for grid configs. If this file stays on GameContext, projectile code ends up split across two access points. That split is the problem.

I'll keep the change to a straight swap. I'll keep the separate grid getters per path rather than merging them, because the wall path really does want a different config. Recycling collapses into the single Recycle call, the same as the other stop paths. The Kill(true) ordering stays as it is, so OnComplete still runs after the object is handed back. The skipColList allocation per shot stays the same, and so do the eases: linear in FireSkill, Unset in the wall path. I still need to confirm that CameraBounds exposes GetDefaultGridCfg and GetWallGridCfg, and that Recycle does what RemoveFromPool did. A test should fire both paths with a null caster and check that the fallback owner and the chosen grid config are correct. It should also check that recycling returns the object exactly once.